The Outlook add-in test classes have summary comments that point to internal job numbers such as "Job O1" and "Jobs O2 and O11 to O14", and in one case to an issue number. Readers outside the planning context cannot make sense of those labels. The comments should describe only what each test class covers.

The summaries on ConnectTests and on the test class in the "Server" collection that follows it open with job labels. One reads "Job O1", the other "Jobs O2 and O11 to O14". After the label comes the real description: the add-in loaded, used and unloaded by the example host, or sign-in and sign-out from the ribbon, Options, the diagnostics log mail, the outbox and the maximum message size. The labels refer to a planning list that probably no longer matches anything in the code. I will drop them and keep the descriptive text, capitalising the first word where the sentence now starts there.

The sibling test files need the same cleanup. That covers the secure-message flow (O6 to O10), the compose and send cases (O3 to O5), and the add-in class rules, which mention "issue 7". All of them should read alike. These are comment-only edits, so behaviour, attributes and test logic stay the same, and no new test is needed. The build and the existing tests should simply still pass.